The results switch in ElectionAppUserControl uses ResultsTypeEnumeration member names (Number, WeightedNumber) that don't match the names the rest of the partial class now uses. Numeric, percent and weighted tallies should be routed consistently across the control so results build and count correctly.

Right now the Select Case on DefaultResultType sends Number and Percent to the plain-count path. That path computes responsePerAnswer through VotingResultsManager.GetResponsePerAnswer and calls ProcessNumericOrPercentResults. WeightedNumber and WeightedPercent go to the weighted path, which builds a case-insensitive weightsByKeypadSerial map. Elsewhere in the partial class the names are settling on Numeric, Percent, WeightedAbsolute and WeightedPercent. That shows in the voting-rule dispatch, the participant-total calculation and the canonical response dictionary. So Number and WeightedNumber here stand out as names that no longer match. I rename them to Numeric and WeightedAbsolute rather than adding aliases to the enumeration. Aliases would keep two names for one value alive and invite the same drift again.

The arms themselves stay the same, so the behaviour of each branch is unchanged. One thing to watch: ProcessPollByVotingRule uses Case Is < WeightedPercent, so the enum's ordering still matters and needs a look. A test should pin each of the four values to its branch. It should also check that the weighted map keeps the first weight per serial and skips blank serials.